In the error-reporting helper that posts messages through the session's message manager, the local variable holding the message object is named IMessageManager. That name echoes the IMessage interface and reads like a type or another manager. It should get a clearer, shorter name, with no change in behaviour.

The helper reads ISessionManager from the "SessionManager" session entry. It gets the message object from ISManager.GetMessageObject() and calls AddMessage with the error number, the message text, the method label, an empty string and "5". The local is typed IMessage but named IMessageManager. That invites confusion with the interface name and suggests a manager object when it is only a message sink. I am renaming it to IMsg. That is short, matches the ISManager style next to it, and still shows that it holds the message interface. I am not touching the call itself. The argument order, the empty fourth value and the "5" must stay as they are, because the comments say callers rely on that order.

The rename is local to this method, so nothing else in the file or project should need updating. The existing catch still swallows a missing session entry, and this change leaves that alone. No new test is strictly needed. An existing check that a reported error reaches AddMessage with the same arguments is enough to confirm behaviour is unchanged.